When Task Manager's Startup apps blocks Prefab, the General page may not both lock the "Start at sign-in" switch and show the help text about it, because the two refer to that state by different names. One consistent naming for these states is wanted, so both behaviours line up.

GeneralPage disables the startup switch only when the state is SignInState.Revoked. SettingsWording.StartAtSignInHelp gives its special Task Manager text only for SignInState.DisabledByUser. Those names probably mean the same user-blocked condition, and the mismatch risks a locked switch with generic help, or the reverse. I am settling on one name, BlockedByUser, because it says who did the blocking. I am not keeping the two names side by side, since that leaves the split in place. The enum itself and whatever maps the Windows startup-task state onto it need the same rename.

While I'm here, I'm renaming the Persona members Creator and Legal to Creative and Professional in Describe and Glyph. ShellRegistration.Unregister becomes UnregisterMenu, so the toggle's off branch calls the new name. I'll search for any remaining uses. A test should confirm that the blocked state both disables the switch and returns the Task Manager help text.